The pop-up alarms import and export wizards should build against the shared import/export view models in the toolbox's Controls library. That library's import/export base classes, the section collection used by the wizards, and the utility helpers all live under DordaVio.Toolbox.Controls. The alarm view models reach them through short "Controls."-relative names, and those names probably no longer resolve there from inside the pop-up alarms namespace. The wizards' behaviour should not change: only conflicting alarms and qualifiers are listed on import, and the sections are named the same.

The alarm import view model lives in DordaVio.Toolbox.PopUpAlarms.Definitions.ViewModels. It imports Controls.Utility and derives from Controls.Definitions.ViewModels.ImportViewModel. Its fields and constructor use Controls.Definitions.ViewModels.ImportExportCollection for the alarm and qualifier sections, and ImportAlarmViewModel derives from Controls.Definitions.ViewModels.ImportDefinitionViewModel. The export view model in the same namespace does the same, including the return type of CloneSelectedDefinitions. All of these are relative names. C# resolves them by walking outward from the current namespace, so a leading "Controls" is looked up as a member of Definitions.ViewModels, then Definitions, then PopUpAlarms, and only then Toolbox. The base classes now sit in DordaVio.Toolbox.Controls.Definitions.ViewModels. If anything called Controls exists closer in, probably somewhere under PopUpAlarms, the name binds there and the base types are not found.

I could fully qualify every reference with global::DordaVio.Toolbox.Controls, or add a namespace alias. Prefixing with "Toolbox." is the smallest edit and reads the same as before. It pins resolution to DordaVio.Toolbox, because nothing named Toolbox should sit between the current namespace and DordaVio. The same pattern works for the using directive and for every inline qualified name, so I'll use it throughout instead of mixing styles. If a Toolbox member ever appeared under PopUpAlarms, this would break the same way, and global:: would be the fallback.

Nothing behavioural changes. The filters that show only IsConflict items stay as they are. So do the AddCollection calls with DefinitionsResources.AlarmsSection and QualifiersSection, and the constructor arguments passed to ImportExportCollection. Every other file in the pop-up alarms project that spells Controls.Definitions or Controls.Utility relatively needs the same treatment; the export view model is one of them. It's worth searching the project for remaining "Controls." prefixes, and for XAML namespace mappings that might point at the wrong place.

The real check is that the project compiles and that the base types resolve to the Toolbox.Controls ones. For that, ImportAlarmsViewModel should be assignable to the shared ImportViewModel, and its Collections should hold two sections named from the resources. A test should also confirm that the import list still shows only conflicting alarms and qualifiers. The Import command should stay disabled until something is ticked and every ticked row is free of errors. On export, CloneSelectedDefinitions should still return AlarmDefinitions containing only the selected items.